Tidy up the document-opening code in the View layer. It has an unused exception variable that triggers a compiler warning, misaligned indentation around the macOS file-type filter, and a hard-coded "macOS" platform string. Behaviour should stay exactly the same. The cleanup should match similar fixes in the other views.

The open-document handler catches Exception into a variable, ex, that it never uses. On failure it only shows the "Error opening document" alert with the file name and returns, so the variable just produces an unused-variable warning. I'll catch the bare Exception type instead. I'm not narrowing it to specific exception types, because any failure should still end in the same alert. Next, the picker setup compares Device.RuntimePlatform against the literal "macOS". I'll switch to the Device.macOS constant. The comparison value stays the same, so only macOS gets the { "zmp", "zip" } filter and other platforms still pass null.

The if block around that filter is also indented inconsistently and has stray whitespace lines. I'll realign it with the surrounding code. The other views get the same treatment: bare catch, Device.macOS, consistent naming. This is purely a cleanup, so a test only needs to confirm that the macOS filter is unchanged, that other platforms get null, and that the error alert still appears when opening a document throws.